The PowerMILL command strings in this toolpath code build their quotes with char interpolations such as {'"'} and {'\''}. That makes the ACTIVATE Toolpath and PRINT PAR TERSE commands for OrientationVector.Type and ApplySimOVs hard to read and easy to get wrong when editing. I want them written as plain, readable strings that send exactly the same text to PowerMILL, in the same way as the related files.

At present, when pFrom > 0, the loop activates the toolpath by interpolating {item} between {'"'} pieces. It then builds two queries. The command query reads OrientationVector.Type and the simOV_Command query reads ApplySimOVs. Each one uses entity('toolpath','') when the toolpath has just been activated and entity('toolpath','{item}') otherwise. Every double and single quote comes from a char literal in an interpolation hole. The output is correct, but the braces, quote chars and real interpolation of {item} are all mixed together, so a stray brace or quote would go unnoticed. The related files are getting the same cleanup, where needless interpolations like {0} or {"Home"} become literals.

I'll use ordinary escaped double quotes (\") and plain single quotes inside the interpolated strings. The $ prefix stays on all of them, even where no {item} is interpolated. A verbatim string with doubled quotes would also work, but \" fits the neighbouring ACTIVATE calls. The resulting text has to match character for character, including the leading and trailing \n on ACTIVATE and the empty '' argument in the active-toolpath form. A test should assert the exact strings produced for both values of pFrom. It should include a name containing characters such as apostrophes, which pass through unescaped now and will still pass through unescaped afterwards.